The spice rack code that builds hanging strands from the cauldron_ext1_spice mesh is hard to read. Some local names break the camelCase convention used across the mod, such as source_hangings and hooks_here. Others do not say what they hold: distribution is really the span between the first and last mount anchors plus a margin. The lookup of the source object also wraps one name in a one-element array for no reason. I want these names made clear and consistent, with the same behaviour as now, so the scaling and hook-assignment logic is easier to review next to the similar cleanups in the wagon files.

In this file, the code finds the cauldron_ext1_spice object and reads its triangles. It separates the rail island from the rest and splits the non-rail triangles into strands at a cut just below the rail's lower bound. It then computes a uniform scale. That scale is capped at 1. It must fit the strands' extent along the axis into the distance between the first and last mount anchors plus 0.35. It must also fit their drop below the cut into 0.92, and both denominators are clamped to at least 0.1. Later, each upper island is assigned to a hook. It finds which thread indices its near-cut vertices touch. If it touches more than one, it is split per triangle by centroid. Otherwise it goes whole to the single hook it touches, or to the hook nearest its centre.

The logic is fine. The trouble is the names. source_hangings and hooks_here are snake_case in a codebase that otherwise uses camelCase locals. distribution suggests a statistical spread rather than a length. I will rename them to hangingBounds, mountSpan and touchedHooks, which say what each value is where it is used. The other files in this cleanup do the same kind of thing: old_i becomes oldIndex, lu/lv become scoreU/scoreV, and a misspelled collider variable is fixed. So I am keeping to one style rather than inventing a new one.

I will also pass the name straight to ExpeditionGeometry.Find instead of through a hand-built array. That only compiles if Find accepts a single string, either through a params parameter or through an overload. I need to check its signature before relying on it. If it is an overload, I also need to confirm it resolves the same way as the array form. An alternative would be to leave the array and only rename the variables. But the array adds noise at a call site that only ever names one object, and if Find does take params the generated call is the same.

The edge cases to keep exactly as they are sit in the scale expression and the hook branch. That means the Mathf.Min over 1, the mount-span ratio and the 0.92 drop ratio, with both Mathf.Max(0.1f, …) guards intact. In the hook branch, the Length > 1 test and the == 1 fallback must still read the renamed array. The comments about mounts needing at least two entries, and about short strands being discarded, still hold. I will leave them unchanged apart from keeping their wording accurate against the new names. No other files should need edits for these locals, since they are all method-scoped. Find's signature is the only dependency outside this method.

Because the change is meant to preserve behaviour, a test should pin down the outputs rather than the names. For a fixed cauldron mesh and set of mounts, the number of strands, their computed scale, and the triangle counts assigned to each hook should match what the current code produces. One case should have an island touching several hooks, to cover the per-triangle centroid split. Another should have an island touching none, to cover the nearest-centre fallback. A build check confirms the single-string Find call resolves.